On the receiving screen, when the invoice service reports a failure and includes an error message, the screen ignores the message and draws the returned receive detail as if the lookup had worked. The user never sees why it failed. Also, when a loaded line has no charge type or deal type, the charge and deal fields keep whatever was on screen before, so stale values can show for the wrong line. Quantities typed with thousands separators, such as "1,200", are rejected as non-numeric. All three should behave as a user would expect.

In the two places that call the invoice service for a receive detail, the failure branch only handles the case where `response.Status.ErrorMessage` is null: it may play the response's Wav and so on. When the failure carries a message, nothing in that branch acts on it. Execution falls through and the returned ReceiveDetail is drawn as though it had succeeded. The fix is to show the message in a MessageBox titled "Receiving" when it is non-null, refocus `inputTextbox` through `Utils.FocusTextbox`, and return before any drawing happens. I put this check first in both call sites. I leave the existing null-message handling as it is rather than restructure it into an else, so the current no-message behaviour stays exactly the same.

When populating a line from the dto, `chargeTypeCombo`/`chargeAmountTextbox` and `dealTypeCombo`/`dealAmountTextbox` are only written when `dto.chargetype` or `dto.dealtype` is non-null. Otherwise they keep their earlier values. That is fine right after ClearScreen, but not when moving between lines. In the else branch I reset each combo to index 0 and clear its amount text. I'm assuming index 0 is the placeholder entry. That is probably what ClearScreen relies on too, but it still needs a look.

The integer parse helper calls `int.Parse(input)` with default styles, which rejects group separators. Adding `NumberStyles.AllowThousands` to `NumberStyles.Integer` accepts them under the current culture. Non-numeric text still throws FormatException to the caller, and the early return of 0 ahead of the parse stays unchanged.

Tests should cover several cases:
- A failed response with a message shows it and leaves the fields undrawn.
- A failed response without a message behaves as before.
- Loading a typed line and then an untyped line clears the charge and deal fields.
- "1,200" parses to 1200, while "abc" still throws.